Checking a cube entered cell by cell as colour letters never reports a correct answer, even when the arrangement is a valid stored solution held in a turned position. The stored answers are written as digits, so letter codes never match. A correct colour-code entry should be recognised, including its mirrored and R/L-swapped variants, and a wrong one rejected.

The answer check normalises the entered cube into a standard position. It then tests `answerdata.Contains` on four strings: the normalised code, its mirror, and the R/L-swapped form of each. Those strings are built from the colour letters typed in through `SetSoluteCode`, such as W, Y, G, O, L, R and B. The stored solutions use the digits 1 to 7. So none of the four lookups can succeed, and the check always falls through to false. `CheckData.ResetCode` already upper-cases a code and maps the colour letters to those digits. I will run each candidate through it just before the lookup. That way the R/L swap from `ReplaceCode` still happens on the letters, and the conversion only affects what is compared. `ResetCode` is an instance method on a MonoBehaviour, so I am making it static rather than finding a `CheckData` instance from the manager. It uses no instance state.

A test should load the data and take a stored solution. It should turn it a quarter about the x axis and enter it as letters one cell at a time, with the check button becoming interactable only after the 27th cell. The check must then pass. After two differently coloured cells are swapped, avoiding G, it must fail.